The scanner does not report the health of physical disks as Windows Storage Management reports it. Users want each disk's health and operational state shown by the same names Get-PhysicalDisk uses, with failing disks flagged. That needs WMI values, including array-valued ones like OperationalStatus, turned into readable text the same way everywhere.

StorageValidationTest already has a small helper, FormatWmiValue, that turns a WMI property into text. If the value is an Array it joins the elements with commas. Otherwise it calls ToString, and null becomes "Unavailable". It is private to the class. The new physical-disk reader has to handle MSFT_PhysicalDisk's OperationalStatus, which is an array of codes. It splits the joined text on commas and maps each code to a name. I would rather reuse this exact formatting than write a second copy that could drift.

So the only edit here is to make FormatWmiValue internal, so code in the same assembly can reach it. The body stays the same. The other caller has to cope with the "Unavailable" fallback: it splits to one entry, fails int.TryParse, and passes through as itself. A test should pin down that an array input comes out comma-joined and that null comes out as "Unavailable".